The currently placed order banner shows delivery wording for dine-in orders and pickup wording for delivery orders. This happens on both the today message and the future-day message. Customers see the wrong fulfilment type. Delivery orders should get the delivery texts and all other orders the pickup texts.

The converter picks its resource string by checking `currentlyPlacedOrder.IsDineInOrder`. When that is true it uses `CurrentlyPlacedOrderDeliveryNextDaysText` or `CurrentlyPlacedOrderPickupDateDeliveryText`, and otherwise it uses the pickup variants. The condition does not match the texts it selects: a dine-in order gets the delivery wording, and a real delivery order falls through to the pickup wording. The fix is to test `IsDeliveryOrder` in both places so each branch agrees with its text. I'm not changing which strings exist or how the date is formatted. The other option would be to swap the ternary branches and keep the dine-in check, but then dine-in orders would still get pickup text only by accident, and the branch would still not say what it means.

The calendar-date comparison and the null `DesiredPickupDate` fall-through stay as they are. I should check whether `IsDeliveryOrder` already exists on the order model and how it is set. Tests should cover four cases: delivery today, delivery on a later day, pickup today and pickup on a later day. A dine-in order should get the pickup texts.